Several sabotage rules behave wrongly. A player who takes a building by mutiny cannot protect it with a defensive sabotage, although he holds it for the length of the takeover. Reclaiming one of my own tiles hands back the claim but leaves the building standing on a tile nobody owns. While a tile is up for auction, anyone can still claim it out from under the auction, and a second auction sabotage can be used while one is already running. Each of these should be fixed and the sabotage tests should pin the corrected behaviour.

Today canSabotage refuses a defence, a wrong-building or a return-claim sabotage unless the tile is mine and I own it for real (bMine && isOwnerReal). A mutiny makes P0 the owner while P1 stays the real owner, so P0 cannot defend what he holds. I want a defence to need only that I hold the tile now, and the auction sabotage to be refused while an auction runs. canClaimTile also needs to reject the tile that the running auction sells. A helper on the game, isAuctionTile, that covers both TILE and TILE_BUILDING auctions keeps that check in one place.

For reclaim, the claim comes back but the building stays, because setOwner only moves the owner. I would rather make setOwner itself clear the tile when it passes to no owner, killing a building through its owner's killBuilding and a construction through killConstruction. That fixes reclaim and any other path that releases a tile, and is better than patching the reclaim effect alone. The kill has to happen before meOwner is overwritten, because killConstruction is reached through ownerServer().

In the mutiny test I use the goon squad right after the mutiny. The target's getDefendSabotage should then be the goon squad, and ACHIEVEMENT_DEFEND_MUTINY_BUILDING should be earned. The goon squad probably raises its own SABOTAGE event, so I check only the first event's meOtherPlayer rather than asserting a single event. The reclaim test should find the tile empty, my building list empty and five claims. Then startClaim on the auctioned tile must leave it unclaimed. A second auction on another tile must be refused, so my auction count stays at 1 and getAuctionData1 still names the first tile.